On the lottery screen (game 40), the draw is shown by two widgets: the rolling four-digit counter and the flip-calendar lucky digit. The screen should count a draw as finished only when both have reached the new values. Until then no bet may be sent, and afterwards the picks start over. Today this is unreliable. The counter reports its end only when its first digit rolls, and the calendar hands a target back through an unclear interface. Both widgets need to report arrival, including when a flip is cut short, so betting resumes at the right moment.

Right now CalendarAni talks to the screen root through calls whose names are unclear. It gets the root with `UIGame40Root.ier()`. When the lucky digit is already the target, it calls `iff()`. It reads digit sprites from `betNums`. Its frame handler is subscribed as `UISpriteAnimation.a`, and it starts the flip with `cds(false)`. In both `stop` and `close` it calls `iev(myTarget)`, which hands the stored lucky target back to the root. LastAmountManager has the same problem in a worse form. Its `OnEnable` hooks only `localBouns[0].AniEnd`, so the counter's finish depends on digit 0. If digit 0 does not change while another digit does, digit 0 does not roll, and the finish never fires.

I am rewriting the root so it owns the draw outright. It keeps the number and lucky digit itself, plus a count of the draw's widgets that have not arrived yet. With that design the widgets have no state to pass back. The calendar should tell the root "I have arrived" through `GetIns().OnAniEnd()`. When it is stopped or closed early, it should tell the root the draw counts as shown through `FinishDraw()`. There is no reason to send `myTarget` back, because the root already holds the lucky digit it asked for.

The other option the code hints at is to keep the current API and patch the counter alone. I reject it because the counter and calendar have to agree with the root on a single rule for when the draw is finished.

The calendar changes are mostly renames to the readable API. The root accessor becomes `GetIns()`. The sprite animation's play call becomes `PlayAnimateWithSpriteColor(false)`. The frame delegate type becomes `UISpriteAnimation.GetCurFrame`, used the same way in `OnEnable` and `OnDisable` so exactly one handler stays attached. The sprite swap at frame 3 and the mask handling keep their logic; only the source of `betNums` and `imageMask` moves to the new accessor.

The calendar has to report arrival on every path, or the root waits forever and betting stays locked. The no-flip path, where `pailiangg == targetNumm`, must still call `OnAniEnd()` right away. The cut-short paths in `stop` and `close` must call `FinishDraw()`. I still need to check whether a normal flip ends by calling `stop()` after `OnAniEnd` has already fired. If it does, the root's counting has to tolerate a widget that reports twice.

On the counter side, LastAmountManager must subscribe every `localBouns[i].AniEnd`, not only index 0. It must count how many digits actually start rolling and report `OnAniEnd()` once that count drops to zero. `init` has to reset the count, and the case where the old and new numbers are equal should still report immediately. `stopAll` should end the draw the same way as the calendar's stop, instead of passing `target` back. Anything else that calls `ier()`, `iff()`, `ifg()` or `iev()` will probably need the same update.

Tests should drive a room through the client session and send an SC_DRAW. They should then check four things. First, no bet slip goes out while either widget is still moving. Second, the counter ends on the new four digits and the calendar shows the new lucky sprite. Third, betting resumes with cleared picks once both widgets have arrived. Fourth, a draw whose first digit is unchanged, or whose lucky digit is unchanged, still unlocks betting.